The project overview tree never shows its root item, and it doesn't take part in the UI manager's event traffic. When a leaf asks for focus, no screen opens, and the items don't react to the manager's events. The tree should display its root and be able to join and leave the UI manager cleanly. It should also report the root's focus, active and connected state, so the rest of the UI can act on tree items.

Today the constructor sets RootElement, runs the tree's own InitTree and then InitializeComponent, but the root is never put into treeView, so nothing appears. I add it to treeView.Items after InitializeComponent, because treeView only exists once that call returns. Once the root sits in a TreeView, its Parent is the TreeView, so ParentItem resolves to null and the root forwards nothing further up. Its children's ParentItem falls back to the root, which is what I want. Nothing joins the tree to uiManager yet, so I give the control a Start and a Stop. Start calls RootElement.InitTree, which subscribes every item to UiManager.Default and chains focus and select requests up to the parent. It then registers the tree with uiManager.AddEventPublishers. Stop reverses this in the opposite order.

The tree also forwards the root's HasFocus, IsActive and IsConnected, because the manager reads these from a publisher. The item-level InitTree is guarded by isInTree, so a second Start doesn't double-subscribe the items. Whether AddEventPublishers tolerates being called twice still needs a look. The Expert usings look unused and can go. A test should check that a leaf's focus request reaches the manager after Start and no longer does after Stop. It should also check that the state properties follow the root.